Several places in the MarketView code use throwaway pattern and local variable names such as g1, g2, t1, actualLabel2, possibleValues1, indicator and indicator2. They say nothing about what they hold, which makes the code harder to read and review. Give them descriptive names without changing behaviour.

In this file, the method that finishes setup sets DataTemplateProvider.InitializedComplete to true. After that it pattern-matches portfolioList.View and openViewsList.View as GridView, binding them to g1 and g2. It then applies the column order and attaches the header handlers for each. The numbered names hide which list each view belongs to, and it would be easy to pass g1 where g2 was meant. So I'm renaming them portfolioView and openViewsView. That keeps the pattern-matching form, the calls and their order exactly as they are. It's a pure rename with the same scope, so behaviour can't change.

I'm applying the same treatment in the other files, because the same numbered or generic names show up there. t1 becomes loadTimer, actualLabel2 becomes shownLabel, possibleValues1 becomes enumValues, and indicator/indicator2 become callItem/putItem, matching the HASH_CALL and HASH_PUT lookups. Each rename has to cover every use within its scope. In particular, the renamed `using` timer must still be disposed at the same point. The project compiling is the main check. Existing tests for column order and the call/put Include toggling should pass unchanged, and no new test is needed.